When a sales receipt has more than one line group, the lines inside the groups are not all kept. Lines from a later group land in the same slots as lines from an earlier group and overwrite them. When the groups together hold more lines than the receipt has direct child elements, parsing can fail on an out-of-range index. Every line nested in every group of a receipt should be kept, each in its own slot and in document order, however many groups or nested lines there are. Otherwise exported or synced receipts silently lose group line items.

Today every per-line array on the receipt is sized to `oNode.ChildNodes.Count`. That includes the GroupLine arrays: amount, description, quantity, TxnLineID, UOM, item full name, sales-tax code, override UOM, rate and service date. Inside the branch for `SalesReceiptLineGroupRet`, the code declares `int iGORCnt = 0` fresh each time, so the index for nested lines restarts at 0 for every group. The existing comment even says so. With two groups, the first line of the second group writes into the same slot as the first line of the first group. Only the last group's values survive in any shared slot.

There are two faults. First, the index resets, which causes the overwrite. Second, sizing by direct child count only bounds top-level lines and groups. It does not bound lines nested inside groups. Once the index stops resetting, a receipt whose groups hold more lines than the receipt has direct children would run past the end of the arrays. So both have to be fixed together.

I'll move `iGORCnt` up beside `iOLineCnt` and `iSGLineCnt`, so it is set to 0 once per receipt and keeps counting across groups. The increment probably already sits inside the inner loop. For the size, I'll take `Math.Max` of the direct child count and the number of nodes matched by `SalesReceiptLineGroupRet/SalesReceiptLineRet` under the receipt. I could have given each group its own sub-array, but that would change the shape of `SalesReceiptList`. The flat index is the smaller change, and it is what the other readers of this structure use. Keeping the child count as a floor means a receipt with no groups, or few nested lines, gets arrays no shorter than before. The per-group arrays, such as `GroupDesc`, `GroupTxnLineID`, `GroupQuantity` and `IsPrintItemsInGroup`, stay sized by child count, because they are indexed per group, not per nested line. The duplicate assignment of `GroupLineTxnLineID` moves to the new size as well, so both assignments agree.

The same pattern of resetting index and child-count sizing is repeated in the other parsers that build `SalesReceiptList`, and each one needs the same treatment with its own counter name. Whatever consumes the GroupLine arrays probably still needs a look. Something may have assumed indexes restart per group. With a continuous index, mapping a line back to its group is no longer by position within the group. The comment in this branch must also be rewritten, because it currently describes the reset.

A test should parse a receipt with two groups of several lines each. It should check that every nested line appears once, in document order, with no slot overwritten. A second case should use groups whose nested lines outnumber the receipt's direct children, and expect no index error and all lines present. A receipt with no groups should still produce GroupLine arrays of the child-count length, all null.